The football fight's ball should count as a goal only when it is kicked into a goal, not just because it ends up next to one. If the player kicks from beside their own goal, the ball should go away from it. If the enemy kicks from the same spot, the ball goes in and the fight ends. This needs a regression test.

The ball is a Football midrow object. When it is shot while invincible, its GetActionsOnShotWhileInvincible method decides what happens. It takes the state, the combat, a flag for whether the player fired, and a damage amount. The rule I want fixed in a test is direction. A kick by the player pushes the ball away from the player's goal at x 0. A kick by the enemy pushes it toward that goal. So the same position, x 1, with the same damage, 2, must give different outcomes depending only on who kicked. I check this through c.cardActions and not through the ball's internal position, because what players notice is whether the fight ends.

For the setup, I build a real enemy ship with FootballFoe().BuildShipForSelf(s) on a fresh State.NewGame after DB.InitSync, so the goals come from actual game data. The player kick must queue no actions at all, which also catches a goal awarded to the wrong side. The enemy kick must queue an AEscape. I use fresh Football instances so the first call cannot affect the second.